The compact layout self-check reports "Compact panels overlap" when the mod list sits above the search box and its bottom edge touches the box's top edge exactly, even though nothing overlaps. The same touching arrangement passes when the search box is the higher one. Edges that only meet should pass in either order, with real overlap still failing.

The check in the compact layout test picks its comparison by which control is higher. If search.Top is less than list.Top, it fails only when search.Bottom is greater than list.Top, so meeting edges are allowed. If the list is higher, it fails when list.Bottom is greater than or equal to search.Top. A list whose bottom equals the search box's top therefore fails in that order. The two branches disagree only at that shared edge, and Bottom in WinForms is already one past the last pixel, so equal values mean the controls sit flush.

I could have the layout leave a one-pixel gap under the list, but that alters real layout to suit a test quirk. Changing the second comparison to a strict greater-than makes both orders agree. The picture-box bound and the exception message stay as they are. The check should still fail for any true overlap, and it should pass when the edges are exactly flush in either vertical order.